Export tests fail now and then depending on the random temp folder name. The export strips string-table pieces such as "974" from its whole output path, so a folder name that happens to contain those digits breaks the expected paths. Test folders should never trigger this, so the tests pass every time.

Today `NotesFile.Folder` is "pt-" followed by a GUID in "N" format. That is hex, so digits appear all the time, and any run of them can match a piece the export removes from the path. One test already works around this by calling `.Replace("974", "")` on its expected path. That only covers one piece and one test, and every other test that builds paths from `Folder` is exposed the same way. Patching each expectation would spread the workaround everywhere, so I would rather remove digits from the folder name at the source.

I map each GUID character to a letter with `(char)('g' + c % 16)`. Digits '0' to '9' land on 0 to 9, and 'a' to 'f' land on 1 to 6, so only 'g' to 'p' appear and no digit can. The name is less random than before, but 32 letters from ten choices is plenty for a unique temp folder. This needs `System.Linq` for `Select`.

The `Replace` workaround in the other test becomes unnecessary and can go. The tests should now pass no matter which GUID is drawn.